Two conditions in the mrChampReport field code carry casts that do nothing. One is the owner check on the source field before its formula and aggregation are copied. The other is the spreadsheet-flag test that picks the calculation type. Both wrap an already-boolean expression in `(bool)(...)` with extra parentheses, which makes two key decisions hard to read and review. The conditions should be simplified so they read plainly, with no change in behaviour.

In the block that copies formula and aggregation from mrChampSource, the third part of the condition is `(bool)(get_Owner(mrChampSource) is mrModele.TmrModele)`. An `is` expression already yields a bool, so the cast and the extra parentheses are noise. In the calculation-type decision, `StrToBoolDef(..., cDefautIsCalculTableur, false)` is wrapped the same way, and the outer parentheses make the `&&` with the CompareString test hard to follow. The probable assumption is that StrToBoolDef returns bool; if it returned some other type, dropping the cast would break the build. I want to confirm that signature before relying on it. I'm removing only the casts and the redundant grouping. I'm not restructuring the logic, because the comments describe a specific priority order: a true spreadsheet flag wins, a false flag falls through to the next test, and copying happens only from a cBDD source owned by a model that is not loading. Keeping each expression as it is keeps that order visibly intact.

The nested IsChargement check and the fallback branches stay untouched. The related files get the same cleanup: redundant `as System.Object` and `ListFactory` casts go away. Tests should cover the following. A field whose flag is "true" becomes cTableur. A flag of "false", or no flag at all, falls through to the next test. A cBDD source owned by a non-loading TmrModele copies its formula. A source owned by something else, or by a loading model, leaves FTexteFormule as it was.